In the topic model's publish routine, the three local flags that record where the message body comes from have names that do not match what they mean. The flag set for a generated template is called "normal message", plain typed text is called "ordered message", and an imported file is called "generate random value". Anyone reading or changing the send logic is easily misled, especially next to the real ordered-message and random-value options. I want these flags named after the body source they represent, with sending behaving exactly as it does now.

Right now the method declares isNormalMessage, isOrderedMessage and isGenerateRandomValue, all false at first. When _binaryValue is non-null, isGenerateRandomValue is set and body takes the file bytes. Otherwise, if GenerateRandomValueChecked is on, isNormalMessage is set and generateRandomValue holds the embedded template. If it is off, isOrderedMessage is set and body holds the UTF-8 bytes of MessageValue. The dispatch then sends fixed bytes through the byte overload of SendMessage and the template through the string overload. The logic is sound, but the names clash with concepts the method really handles: ordered groups via messageGroup, and the random-value checkbox. That makes the flags read as if they described send mode.

I'll rename them to isTemplateBody, isTextBody and isFileBody so each one names the body source that sets it. This is a rename only. Every assignment, the combined byte-path check, the template-path check and the early !isNormalMessage test in the AdvancedSettingsChecked block get the new name and nothing else changes. I'm not merging the flags into one enum, because that would restructure the dispatch, and the goal is readability with no behavior change.

One thing I notice: in the advanced-settings block the flag is read before the body section assigns it, so at that point it is probably always false. I'll keep that behavior untouched here and look at it separately. Tests should confirm the paths still behave the same. Imported bytes and plain text should reach the byte overload. A template should reach the string overload. In the file branch with _binaryValue null, nothing should be sent.